Several test classes each carry their own copy of the same helpers: waiting for a request the game sent, and waiting until the game has handled everything pushed to it. The copies drift apart. These helpers should live in one shared place so every job test uses the same wait.

In the manor ladder tests, Push sends the message and then pushes a CaUpdateCrystalNtf carrying an incrementing static mark. It runs frames until Player.Instance.crystal equals that mark. That works, but it overwrites the player's crystal count, which a test could want to check. The activity tests do the same job differently, with a private Settle that pushes flag 999. The item tests wrap Packet.sender to capture requests. I'm giving GameSession an instance Settle, using the unused flag 999 and a per-session counter, plus a Sent<T> that waits on Server.Received<T>.

Here Push then becomes a server push followed by s.Settle(). The static mark field goes away. Settle needs the account name, so EnterCity has to record it. A session that never enters the city would push to a null account, so Settle only makes sense after login. The other test classes probably still need a look for similar local copies. A test should show that Push still waits until the message has been taken, and that crystal values pushed by tests stay put.